The Access connection string, "Provider=Microsoft.Jet.OLEDB.4.0;Data Source={0};", is typed out again in nearly every list operation: opening, exporting, record edits, field changes, duplicate handling, reports and database creation. File extensions such as ".xls", ".csv", ".lst" and ".mdb" are also scattered as bare literals. Changing the provider, or fixing a typo in one copy, means hunting down every copy, and the copies can drift apart. I want the list code to get the connection format and the extensions from one shared place, with no change in behaviour.

Right now every public operation on `SyvonixList` builds its connection string inline. That includes the constructor, the export path, `GetRecords`, `AddFields`, `RemoveFields`, `RenameFields`, both duplicate methods, the `AddRecord`, `UpdateRecord` and `DeleteRecord` overloads, `GetReport`, the clean-up and conversion paths, and the Access and list export writers. Each one calls `string.Format` on the same literal, "Provider=Microsoft.Jet.OLEDB.4.0;Data Source={0};". Two of them spell it `String.Format`, but the text is the same. The export dispatcher switches on `FileInfo.Extension` against the literal strings ".xls", ".csv", ".lst" and ".mdb". Nothing here is broken today. The problem is duplication: about twenty copies of one provider string in this file alone, and more in the DAL classes.

The fix is to define the format once and reference it everywhere. `Query` is the natural home for it, because apart from the constructor's, which goes to `DbObjectFactory.GetDatabaseStructure`, every one of these strings either goes straight into `QueryFactory.GetQuery` or into `ConnectToInputDb`, which probably does the same. So `Query.ACCESS_CNX` stays a format string with a single `{0}` placeholder, and each call site keeps its `string.Format(..., _strFileName)` or `string.Format(..., FileName)` shape. I don't want a helper method that takes the path. That would change the signature of every call site for no gain, and the DAL files that need the same string would have to reach into the list code to use it.

The extensions go into a small `FileExtension` holder with `EXCEL`, `CSV`, `LIST` and `ACCESS` for this switch. The DAL side needs `ZIP` and `ACCESS_LOCKED` for the compaction and lock-file checks. One constraint matters: C# `case` labels must be compile-time constants. These members have to be `const string`, not `static readonly`, or the switch in the export method won't compile. For the same reason, each value must keep its leading dot, because `FileInfo.Extension` returns ".xls" and not "xls". `Path.ChangeExtension` accepts either form, but the switch does not.

The connection format has to match the old literal exactly, character for character. That means the same provider, the same `Data Source=` key and the same trailing semicolon. If it doesn't, some caller that appends to the string, or compares it, would quietly start to differ. The compaction routine builds its own strings with an extra `Jet OLEDB:Engine Type=5` segment. That is a different shape from the shared format, so it probably stays separate rather than being forced into it.

Other files need the same treatment so the constants really are the single source. The database-structure writer that formats a path into a connection, and `CreateDatabase`, both switch to `Query.ACCESS_CNX`. The compaction code switches to `FileExtension` for ".zip", ".ldb" and ".mdb". While I'm there, the XML writer's hard-coded `520` version becomes `ListFactory.eListVersion.LATEST_VERSION`, cast to int, for the same reason. I still need to grep the rest of the solution for any remaining Jet literals or bare extension strings.

For tests, the key thing to pin down is that `string.Format(Query.ACCESS_CNX, path)` produces exactly the string the old literal produced for a sample path. Beyond that, an export should still dispatch correctly for each of the four supported extensions. An unsupported extension should still fall into the `default` branch and close the reader. Opening an existing list file through the constructor should still find `ListFactory.LIST_TABLE_NAME`.